In the collection view, the check that decides whether a card shows the unlocked style looks up the card's fall parameters twice and carries a separate null check, which makes the condition long and hard to read. It should be tidied to a single lookup with exactly the same result for every card.

Right now the condition calls CardsFallDictionary.GetParam for the card's ID once to check for null and again to read UnlockState. Between those calls it checks that Global.UnlockDatas has "FoundCard_" plus the ID set to 1. I'd rather collapse this to one lookup with a null-conditional read of UnlockState compared to 1. A missing entry then yields null, which is not equal to 1, so the card still falls through to the locked style. I could hoist the lookup into a local instead, as I'm doing for GetNextTurnAction in BattleControl. But here the null-conditional also removes the explicit null check, so it reads more cleanly inline.

One difference is evaluation order. The GetValue lookup now runs even when no fall parameter exists. That is probably a plain read, but I still need to confirm GetValue has no side effects. A test should cover four cases. A card that is found with UnlockState 1 gets the unlocked style. A card that is found but has another state, a card that is not found, and a card with no fall entry all stay locked.